Reviews from this Polish retailer's crawler come back wrong. The reviewer name shows the product's name (for example "Plejk DG 867+") instead of the person who wrote the review. The date and review text also come out missing. Each review should carry its rating, the real author's name and the review body, so the stored reviews are usable.

In `Parse`, each review is found by a pattern that starts at `Review"` and stops lazily at the first `"ratingValue":\d+}`. In this retailer's JSON the review object lists `name` (the product) and `reviewRating` first, then `author`, `datePublished` and `description`. So each match ends right after the rating. The unanchored `name":"…"` lookup then hits the product name. `datePublished` and `description` are never inside the match, so the date, time and probably the body come out empty.

I'll widen each match so it runs lazily on to the first `"description":"…"` after the rating. That keeps author, date and body inside one review's text. I'll also anchor the reviewer name inside the `author":{…}` object, so it can no longer pick up the product name. The body read further down probably already uses `description` and should be checked. A catch: if a review has no description, the lazy match could run into the next review. Also, `[^"]*` stops at an escaped quote. A test with the retailer's JSON should check that it yields exactly one review, with rating 5, author "Anna" and body "Pojemny zbiornik".